The screen-scaling helper `rect_adapt` in `player_cont` uses meaningless parameter and local names. Its inputs a–d and the locals w, x, y, z map to x, y, width and height. Readers can easily misread which value is which. Make the names say what they mean without changing any behaviour.

`rect_adapt` takes four ints and scales them to the current screen from a 1024×768 layout. The first and third values are scaled by `Screen.width`, the second and fourth by `Screen.height`. The result is passed to `new Rect` in x, y, width, height order. But the parameters are called a, b, c, d and the locals are w, x, y, z. So the local named x actually holds the y position and y holds the width, which invites mistakes. I'll rename the parameters to x, y, width, height and the locals to screen_x, screen_y, screen_width, screen_height. The locals need distinct names so they don't clash with the new parameters.

The arithmetic stays exactly as it is. That includes the integer multiply and divide happening before the result becomes a float. This is a pure rename, so callers passing positional ints are unaffected. A test should check that outputs are identical for a few screen sizes. I'm cleaning up similar names elsewhere in the same pass: `zpos` becomes `xpos` in `main_camera`, since it feeds `localpos.x`, and `@object` becomes `dragged` in `drag_drop_controller`.